The records test computes the deepest floor by sampling party 0's current floor after every tick of its own copy of the dungeon clock loop. If the party leaves a floor between samples, the reached depth goes unrecorded. The test should take the depth the members themselves record and stop duplicating the clock loop.

Right now RecordsShowTheMonthsWinsAndBestChest departs party 1 and then runs its own loop of up to 100 ticks, raising OnTick on F.danjyon.Timer until Kakunin reads "核实". After each tick it folds PTData(0).Kaiso into Deepest. That is a snapshot of where the party is standing at tick boundaries, not the deepest floor it reached. Every character already keeps that in CData(m).Saisin, so I read it from the members when the month ends. I use Math.Max with 1 because the party starts on floor 1 and Saisin may still be zero.

The same tick loop also lives inside Ui.PlayMonth, so I move it into a public Ui.RunClock and have PlayMonth call it. DanjyonTests.Members must become Friend so this class can list party 0's members. The assertions on wins and the log stay as they are. The test should still pin down that the reported best depth matches the members' recorded Saisin.